Editing a student's grade or score on the total-score tab can hang the client for good. The save that sends the marks to the server is waited on synchronously from the UI thread, and it never finishes. The edit should complete and persist without freezing the UI.

The method that posts a student's grade and score builds form content, awaits ReadAsStringAsync, formats the SetStudentGradeScore URL and awaits client.PostAsync, then calls EnsureSuccessStatusCode. Both awaits capture the current SynchronizationContext. Callers block on the returned task from the UI thread. The continuations are posted back to that same thread, which is stuck waiting, so the task never completes: a classic deadlock. Making the callers fully async is a larger change, and a property setter probably has to stay synchronous so that a failed save can still throw and leave the mark as it was. So I add ConfigureAwait(false) to both awaits. Then no continuation needs the captured context.

Nothing after the awaits touches UI state, so running the rest on a pool thread is fine. A test should install a SynchronizationContext that discards every Post, set a score from that thread, and check that the thread finishes and the value sticks.